The ClassCollection wrapper calls native bridge entry points whose names say nothing about what they do. The constructor calls AllocateModel. Delete calls GetGroupOutcome. NewClass calls GetGroupHandle. SaveAsNet calls FindGroupOutcomeByName. SaveAsKB calls AddGroupProperty. Parsing calls ParseGroupClasses. Anyone reading or maintaining this file cannot tell from a call site which native operation runs, and a wrong mapping would be hard to spot in review. The bridge entry points used here should carry names that state the action on a class collection, so the wrapper reads truthfully. The public API of ClassCollection must not change.

Every public method on ClassCollection is a thin pass-through to a NativeBridge static. It hands over GetNativeHandle() plus its arguments, then passes the returned code to ExceptionIxsazo.ThrowException or ThrowIfNull. The behaviour is fine. The names are the problem: Delete forwards to something called GetGroupOutcome, and SaveAsKB forwards to AddGroupProperty. The "Get…Outcome" and "Get…Handle" labels describe return types, not operations. The same pattern appears in the bridge's other wrappers, such as GetTableOutcome for deleting a class and GetTableIntersection for creating an instance node, and in the Domain, DataSet and Node wrappers.

I am renaming the bridge methods after their operation: CreateClassCollection, DeleteClassCollection, CreateClass, SaveClassCollectionAsNet, SaveClassCollectionAsKB and ParseClassCollectionClasses. Then I update the callers. I could add explanatory comments at each call site and leave the bridge alone, but comments drift, and the bridge is used from several wrappers. Fixing the names once at the source is the cleaner choice. Each bridge method delegates to a NativeMethods method of the same name, so the NativeMethods declarations have to be renamed too. I still need to check whether those declarations bind to native exports by method name or through an explicit EntryPoint. If they bind by name, renaming them without pinning EntryPoint would break the lookup at the first call.

Nothing about argument order, pointer casts or error handling should move. SaveAsKB still passes password and password != null. The parse method still builds its callbacks and keeps insertClass alive after the call. Other callers of the old names elsewhere in the project, such as the Class and Domain wrappers, need the same update, or the build will fail. That failure is actually useful, because it flags every call site I miss.

A test should pin down that the native mapping is still correct. Constructing a ClassCollection should yield a non-null handle. NewClass should return a usable Class. Delete should succeed. Saving as NET and as KB, with and without a password, should write files. Parsing a small file should invoke InsertClass on the listener. Each of these confirms that every entry point still resolves to the same native function it did before.